A test in ZaldaDor.Tests starts a CGameServer and resets some cached singletons before and after the run, but CServerChoice is not among them. Its state can carry over from earlier tests and leak into later ones. The test should also reset CServerChoice, so runs stay isolated and order-independent.

Right now the test starts a CGameServer on port 0. It then calls Renew with CNetServerConfig, logicServerList and logicLoginBroadCast, runs inside a try block after UseWebPort(server.HttpPort), and in the finally block stops the server and calls Renew again with the same three types. The test probably depends on CServerChoice as well, since the server choice may be cached from an earlier test's server or port. That type is never reset, so stale state can slip in before the run and stay behind after it.

I'll add CServerChoice to the set. I won't extend both calls by hand. Instead I'll build one Type array, named fetched, before the try and pass it to both Renew calls, so the setup list and the teardown list can't drift apart again. That assumes Renew takes a params Type[]; the existing call form suggests it does, but I still need to check. A useful check is that a test run after this one sees a fresh CServerChoice rather than one left from this server.